The AchievementsManager has a private field for per-level achievements whose name is misspelled ("levelAchievemenets"). It sits next to correctly spelled names and makes the code harder to read and search. The name should be spelled correctly, with no change in behavior.

AchievementsManager holds two AchievementLogic fields, globalAchievements and the misspelled levelAchievemenets. StartLevel assigns the second from AchievementLogic.CreateFromFile("LevelAchievements"). StopLevel passes it to z4g0Lib.Processes.ApplicationManager.Stop. The typo does no harm at runtime, but anyone searching for "levelAchievements" misses the field. That is easy to do, because the file name string beside it is spelled correctly.

The fix is a plain rename to levelAchievements, including the this-qualified use in StopLevel. The field is private, so code outside this class cannot reference it. I still need to check the rest of the class, and any other partial declarations of it, for remaining uses of the old name. I leave the "LevelAchievements" string alone because it names the resource to load. No test is needed beyond compiling, though a quick start/stop level run confirms nothing changed.